Closing the login window with its close button does not reliably end the program; since nothing else is open at that point, the process should terminate outright. Also, the doctor drop-down on the login looks inconsistent with the other drop-downs and should use the standard style.

Right now btnClose_Click on the login calls Application.Exit(). That asks the message loop to wind down, but it probably does not end the process if anything else is keeping it alive, such as startup code after the login's ShowDialog or a foreground thread. At the login nothing else is open yet, so I want the close button to end the program unconditionally. I will call System.Environment.Exit(0) and add a comment saying why that is acceptable at this point. I am not keeping Application.Exit and patching the startup flow, because that flow still needs a look and could change. A hard exit skips FormClosing handlers, which matters little when only the login exists.

Separately, cmbDoctor sets FlatStyle.Flat on a DropDownList. I will drop that setting so it uses the default look, as I am doing for cmbGender elsewhere. A test should check that closing the login ends the process with exit code 0.